The score code in ScoreManager is hard to read. Its public method to show or hide the score table has a name that says the opposite of what it does: passing true hides the inner sprites. The same flag is called "visible" in several private helpers, and a bool named pValue and locals named temp say nothing. Some other scripts have the same problem, with loop variables named transform and locals like _newCoins or pName. I want names that say what each value means, so the next person can't misread a call. Nothing should change at runtime.

In ScoreManager the public method SetScoreVisible(bool visible) walks every row of scoreScrollList and passes visible straight into Hide on each inner PackedSprite and SpriteText. So SetScoreVisible(true) hides things. The doc comment even admits the name is misleading. ToggleFrameChildren, HideFrame and HideSprites follow the same pattern. Their bool is named visible or pValue, and it too goes straight into Hide. The reset path calls SetScoreVisible(true) so that the score card is hidden again. Anyone reading that call would assume the opposite.

The cause is only naming. The behaviour is consistent: every one of these parameters means "hide" because that is the argument Hide takes. One fix would be to keep a "visible" name and invert the value inside (pass !visible to Hide) and at every call site. That changes behaviour at each caller and is easy to get wrong in one place. The lower-risk fix is to name the parameter after what it already means. I'll rename the method to SetScoreHidden(bool hide) and the helper parameters to hide and pHide. Every argument then keeps its current value, the reset call keeps passing true, and the doc comment can just say that true hides the inner sprites and false shows them. Row backgrounds are still hidden regardless. HideFrame's comment should point to the new method name.

While I'm here I'll fix the other vague names the same way. In the frame-adding code, both branches create a column into a local called temp, so that becomes newColumn. The same kind of cleanup applies in a few other scripts. AdSystemListener's temp becomes offlineAd. The foreach variables named transform in MusicRotator, CoinRotator and ObjectRotator become product; naming a variable transform inside a MonoBehaviour is confusing next to the component's own transform property. TapJoyResponse's _newCoins becomes newCoins. PlayerNamesScript's pName and pScore become emptyNameSlots and emptyScoreSlots, since they collect the slots past the player count that get hidden.

Renaming a public method breaks anything that calls it. SetScoreVisible probably has callers outside ScoreManager, in a game-over or HUD script or through a button or SendMessage string. I need to search the whole project for the old name, including string references in scenes and prefabs. A string caller would not fail at compile time; it would just silently stop working. The local and loop-variable renames are all contained within their methods, so the compiler checks them all except the rotators' transform renames.

Some edge cases. In MusicRotator, StopAllAnimations uses the loop variable several times in one line to rebuild the child's position. I have to replace every use there. If one is missed, it quietly binds to the component's own transform, still compiles, and moves the wrong object. The column code mixes FindChild and Find between its two branches, and HideFrame uses FindChild as well. I'm leaving those calls as they are, because this change is about names only.

A test should show that behaviour is the same as before. After a restart through the reset path the score table's inner sprites should be hidden, exactly as now. Calling SetScoreHidden(false) should show the inner sprites while row backgrounds stay hidden. Newly added frame columns should start hidden and carry the right frame number. A quick check that the rotators still zero angular velocity, loop their animations and keep the child's x position would catch a missed rename there.